Several views hook the view model's PropertyChanged event by hand and re-read the matching data bindings. The comment says this works around Mono not listening to INotifyPropertyChanged. This should go, so that bindings refresh through the normal data-binding mechanism without per-view boilerplate.

Right now, after the DataBindings are set up, the view adds a lambda to viewModel.PropertyChanged. It loops over BindingContext[viewModel].Bindings and calls ReadValue on every binding whose BindingMemberInfo.BindingField matches e.PropertyName. If the property name is null or empty, it reads them all. The comment explains this as a workaround for Mono's bindings ignoring INotifyPropertyChanged. The same block is copied into other views too: the one binding lbTotalCreditos and the cadastro view with cbGrupoDoDRE. I want to drop it in all of them together rather than keep three copies, or pull them into a shared helper.

Removing it means every refresh of lbValorTotal and the other bound controls depends on the framework's own binding noticing PropertyChanged. Probably either the runtime now handles that, or the workaround is covered elsewhere, and that still needs checking. If it isn't, labels would go stale. Visibility that is set once in the constructor, such as DescricaoDoImovelRural.Visible, was never refreshed by the handler anyway, so nothing changes there. A test should raise PropertyChanged for ValorTotal, and for an empty property name, then check that the bound label text updates.